The TDBXError exception unit no longer builds against the current Elrevia runtime. It imports several namespaces that the project does not provide, and its class-level helper methods (CreateFmt, CreateHelp, CreateFmtHelp, CreateRes, CreateResFmt) call ExceptionHelper at a location where it does not live. Once the right runtime units are in scope, every unqualified System reference also resolves to the wrong thing. The unit should compile cleanly again without any change in behaviour. DBX errors, their codes, messages and serialized form must stay exactly as they are.

Today TDBXError derives from System.Exception and carries FErrorCode. It writes that value under the "ErrorCode" key in GetObjectData and reads it back in the serialization constructor. It exposes ErrorCode and a hiding Message property, and offers static Delphi-style class methods that forward to ExceptionHelper and TObjectHelper with Self cast to DelphiClassReference. Its static constructor forces the class constructor of ZaldeTix.Units.DBXCommon to run. None of that logic is wrong. The problems are all in name resolution.

There are three causes. First, the file imports a set of namespaces that nothing in the file appears to need: Elrevia.Delphi.Constants, the various Elrevia.Vcl constants namespaces, ZaldeTix.Constants, and the ZaldeTix.Units.PackageImports pair. I'll check that they exist in this project, but they are probably just stale, and unused imports that fail to resolve are errors in their own right. Second, the helper calls target Elrevia.Vcl.ExceptionHelper, but the helper sits under Elrevia.Vcl.SysUtils. Third, and less obvious, Elrevia.Delphi.Units contains a type named System; other code calls Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d as a static method. Because `using Elrevia.Delphi.Units;` sits inside the ZaldeTix namespace block, C# lookup finds that type before it reaches the global System namespace. So System.Exception, System.Runtime.Serialization.SerializationInfo and the rest bind to members of that class and fail.

For the clash I prefer to qualify every System reference with global:: over the two obvious alternatives. Dropping `using Elrevia.Delphi.Units` would break any unqualified references to types in that namespace. Moving the using directives outside the namespace would change lookup order for everything else in the file too. An alias would add a new name readers have to learn. Using global:: everywhere is mechanical and unambiguous. For consistency it also applies to the file-level SuppressMessage import, which I'll switch to global::System.Diagnostics.CodeAnalysis. I'll keep Elrevia.Delphi, Elrevia.Delphi.Units and ZaldeTix.Units, since the body uses TObjectHelper, DelphiClassReference, ObjectInstance and the DBXCommon unit type.

For edge cases, I need to cover every place System appears, not just type names. That includes attribute arguments like System.Runtime.InteropServices.In on parameters, System.ComponentModel.Browsable on the properties, the return types of ClassInfo and MethodAddress, and the RuntimeHelpers.RunClassConstructor call in the static constructor. Missing a single one leaves the build broken. The serialization key strings and the order of the base GetObjectData call before AddValue must stay as they are, so payloads already written still deserialize.

Sibling units have the same kind of drift and need matching fixes. One still refers to Vcl.Units.SysUtils and Data.Units.DBXCommonResStrs / Data.Units.DBXCommon, which should become Elrevia.Vcl.Units.SysUtils and the ZaldeTix.Units types. Others use nested Meta or TAliasType names that need to become the concrete metaclass and ClassReference types. I'll go through the remaining unit files for the same stale imports and for unqualified System used under `using Elrevia.Delphi.Units`.

A test should first confirm the assembly compiles. It should then round-trip a TDBXError through serialization and check that ErrorCode and the message survive. It should confirm that CreateFmt and CreateResFmt return an exception whose message is the formatted text. Finally, it should check that constructing a TDBXError triggers DBXCommon initialization, for example that ErrorCodeToString works before anything else has touched that unit.